The federal income tax figure VAIncTaxFedPri undercounts whenever a spouse has amounts. It adds the primary's PriValue and other-dividend figure but leaves out the spouse's matching SpValue and other-dividend amount. The total should include both taxpayers' amounts so the audited Virginia figures are correct.

Right now VAIncTaxFedPri is the rounded sum of dblVAStPriSubElrevan, minus the market discount for primary and spouse together, plus PriValue and dblPriDVAOTherdiv1099. The subtraction already handles both people because it adds dblPriInt1099mktDiscount and dblSpInt1099mktDiscount. The additions only carry the primary side, so SpValue and dblSpDVAOTherdiv1099 are dropped. The nearby VAIntOblPri line also mixes primary and spouse terms, which suggests this total is meant to be a combined figure.

My fix is to add SpValue and dblSpDVAOTherdiv1099 inside the same JALVOTIXRound call, so rounding still happens once on the full sum instead of on separate pieces. I still need to check that both spouse values are set in every path that reaches this statement, so a missing spouse gives zero and not a stale value. A test should use nonzero spouse amounts and check that the result goes up by exactly their sum. It should also confirm that a return with no spouse gives the same result as before.